GetHashCode overrides across the Ebx types each hard-code the FNV offset basis and prime, and they spell the basis in two ways (-2128831035 and an unchecked cast of 2166136261). The hashing is hard to read and easy to get wrong. It should use one shared definition of these constants while producing exactly the same hash values.

In this struct, GetHashCode folds Score, ThresholdType, StatToTest, GuaranteedThreshold and IsMainStat into an FNV-style hash. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 before each XOR. Sibling types do the same with the basis spelled as -2128831035, as unchecked((int)2166136261u), or as unchecked((int)2166136261). Those all name the same 32-bit value, but the variety makes reviews harder and lets a typo slip through. I'll point every site at a shared FNV1Hash.Init and FNV1Hash.Prime, and I'll confirm that the shared type exists with int-typed constants equal to the current literals.

Keeping the existing expression shape is deliberate. Switching to HashCode.Combine or any other mixing would change every stored hash, and the comments warn that field order fixes the result. I'm also keeping the outer unchecked and relying on the project default for the rest, exactly as today. A test should assert that the hash for sample field values equals what the current literal formula gives.